The client handles many per-object events that the game server sends through the generic event channel, and it announces world race changes, but no end-to-end test covers any of this. A regression in how the ship or other objects are moved, hidden, killed, revived, teleported, damaged or healed would go unnoticed. The same is true for changes to combat stats, models, construction state, inventory, control state or experience, and for the zone capture announcement. I want tests that drive these events through the fake server and check what the player would see, so this behaviour is locked down.

The test class already has a fake server harness. Servers.Game.Push takes an event, Servers.ObjectEvent builds an object-scoped event, and helpers like ToCharacterScreen, PlayCharacter, Object, Frames, Until, Find and LastNumberOver drive the client and look at scene state. The jump gate test right before this spot follows the same pattern. What is missing is coverage of the GameServerEventCode.Generic path, where a CustomEventCode selects the handler, and of the world race update. That coverage is what I need to add. No production code has to change, because these are tests of existing behaviour.

Nearly every case pushes a Generic event with an object id, an item type and a payload. A payload is usually a Photon Hashtable keyed by ParameterCode bytes. I'll add two small private helpers, one that pushes a Generic event and one that builds that byte-keyed Hashtable from tuples, so the cases read as data. Some handlers take a raw value instead: an int for SubZoneUpdated, a string for ModelUpdated, a bool for UnderConstructUpdated, null for WasKilled and Resurrect. Others take string-keyed tables: target_id, damage and heal for the drone events, max_health for combat stats. The helper accepts a plain object so every case can use it.

Handlers may apply on the next frame, so I push a batch and then wait Frames(1) before asserting. The first test spawns the player's ship, a bot, a wingman and a persistent object "mine" at x=300 that carries a MiningStation component. It checks these things. SetPosition and JumpToPosition move the ship's view transform. Activator with false and then true toggles bot.View.activeSelf, and WasKilled and Resurrect do the same. SubZoneUpdated sets bot.subZone. TeleportationJump with a zero return code and PersistentEntityId "mine" puts the ship at the mine's position. DamageDron shows a "30.0" damage number over the bot. For the wingman's health I push HealDron, and I also push the same Heal event twice with the same heal_id. The exact figure it must end at, 850, depends on the wingman's starting health and on whether a repeated heal_id counts only once. I still need to look at how the client handles that id before I trust the assertion.

For the state events I subscribe to Nebula.Events.ModelChanged, UnderConstructChanged, PlayerInventoryUpdated and CombatStatsUpdated. I record each one as a string and assert the exact order, which checks both that each event fires and what it carries. The stats entry reads GameData.instance.stats.maxHealth inside the callback, so it proves the new value, 1200, was already stored when the event fired. An ItemProperties event that sets PS.Control to 2 must change G.PlayerComponent.controlState. ReceiveExp must write a line to the log view. I compare it with the log formatter's own FormatExp(50) output so the test doesn't hard-code the text format.

The second test covers UpdateWorldRace for "C1". It must show an EventMessages entry naming the zone and both races with their colours, and play the "Notification" clip on AudioControloller's uiSource. The message can appear after a delay, so I wait with Until instead of a fixed frame count. I assert on the last EventMessages child, because earlier messages may already be there.

Edge cases to keep in mind: the handlers subscribed to static Nebula.Events stay attached after the test ends. That is probably harmless here, but I should check that tests don't share that state. The order of events across the Frames(1) batches matters, because the ship's final position has to come from the teleport and not from the earlier jump.